The launcher tests read and parse the service's session file in more than one place, each time with the same long line that rebuilds the path under the data folder and deserializes it. This duplication makes the tests harder to read and easy to let drift apart. Reading the session should happen in one place, with test behaviour unchanged.

Right now the `Service` helper reads `session.json` from the `data` folder under `home` and deserializes it into a `Dictionary<string, object>` to get the port and token. `SelfTestWritesTheOrigin` repeats the same expression inline, buried inside its `Assert.Equal`, just to pull out `port`. The two copies are identical today, but if the file's location or format changes, both have to be found and edited. The inline copy also makes that assertion hard to read.

I'll add a small static `Session()` helper beside `Service` that returns the parsed dictionary. Both call sites will use it: `Service` assigns its result to the local `session` it already uses for `port` and `token`, and the self-test compares against `Session()["port"]`. I considered caching the session in a field, but the file is probably rewritten when the service starts, so reading it fresh on each call keeps the current behaviour. Nothing else changes. This is a pure refactor, so the existing tests are the check, and they should pass unchanged. Other places in the file that might read the session inline still need a look.